Our WCF message contracts still declare a placeholder vendor namespace on their wrapper elements instead of our product's own service namespace. Every contract across the services should use that one namespace, so messages match what the services and their published contracts expect.

CreateDefaultContactEntityRequest is a wrapped message contract with no body members. On the wire, only the CreateDefaultContactEntity wrapper element and the headers inherited from SoWcfAuthenticatedRequest are sent. Its WrapperNamespace still points at a placeholder vendor domain, so the qualified name of that element probably does not match what the service dispatches on. Peers that expect the real Services88 namespace would then fail to resolve the operation. The same leftover shows up across the contact and person contracts. The email contracts use a second placeholder domain. All of them need to move to the same product namespace. The path segment stays the same.

I am keeping the literal in each attribute rather than adding a shared constant. This keeps the edit as small as the pattern already used across these files. I still need to check whether the inherited header contracts carry their own namespace, because those may need to change as well. A test should serialize this request and assert the wrapper element's local name and namespace. A project-wide search should also confirm that neither placeholder domain is left anywhere.